The frame (額) picker on the main screen does not work. The strip meant to show the available frames stays empty. Clicking it chooses nothing. There is also no way to use a frame image of your own. Users can only print photos without a frame, or with whatever frame name was loaded from saved data.

I want the strip to offer "no frame" first, then the frames bundled with the program, each with a small preview and its name. The current choice should be clearly marked. Clicking a frame should apply it to the page on screen straight away. Users should also be able to pick any image file to use as a frame.

The page-drawing code in this part of Form1 already reads a frame name, waku_Name, and draws photos into slots for one-up, two-up, four-up and eight-up layouts. Nothing in this class lets the user set waku_Name, though. PictureBox5, inside Panel5, is meant to be the frame strip, and Button19 is meant to be the file chooser. Neither has handlers here, so the strip stays blank and clicks do nothing. The new Form1 code that saves working data writes waku_Name out and the open dialog probably reads it back, so the value has to be settable from the UI for that round trip to mean anything.

The bundled frames live in My.Resources. I won't hard-code a list. I'll walk the resource set and keep entries whose key starts with "w" and whose value is an Image, then sort them so the order stays the same. "枠なし_99" goes at index 0 as the no-frame choice. That one list serves both for drawing the strip and for mapping a click back to a name. Each cell is 80 pixels wide. The preview is scaled into 70 by 36 at x = 80·i + 5, with the name written under it, and the strip's width is set to 80 times the count so Panel5 can scroll. Cell 0 only gets the text "枠なし", because there is no image for it.

A Click event carries no coordinates, so I'll record e.X in MouseDown and use integer division by 80 in Click to get the index. An index at or past the list count means a click in empty space, and I just return. After a choice, the page is redrawn with s_GazouHyoji, but only when insatuGazo_No > 0, so nothing is drawn before a page is open.

For the selection mark I'll draw a red 2-pixel rectangle with CreateGraphics rather than baking it into the strip bitmap. That way the strip doesn't have to be rebuilt on every click, and calling Refresh first clears the old mark. The catch is that anything drawn this way vanishes on repaint. So the mark is redrawn on Panel5.Scroll, and that is why the routine is its own public sub. Other repaint causes may still wipe it; that is an accepted limit for now. When waku_Name is a file path chosen through Button19, IndexOf returns -1. The strip then shows no mark, which is right, because none of its cells is in use. The file dialog clears FileName before opening and does nothing unless the result is OK.

While in the drawing code I'll build the photo paths with IO.Path.Combine instead of joining with a backslash, to match the new thumbnail class and the save code. I'm leaving the File.Exists checks as they are. The two forms should resolve to the same file for ordinary folder values, but they deserve a look later. Something also has to call s_wakuhyoji once at startup. That probably belongs in Form1_Load, and I still need to check it is wired.

Tests should pin down several things. The list order must be the no-frame entry first, then resource "w" images sorted. A click at a given X must give the name at X \ 80, and clicks past the last cell must leave waku_Name unchanged. A chosen file path must set waku_Name without drawing a mark. The page must be redrawn only when a page is showing.